The library code has some small redundancies that make it noisier than it needs to be. Mask strings get built by calling ToString on array elements that are already strings. ReturnResults stores its result in a temporary local before returning it. Please tidy these spots so they read cleanly. Behaviour must not change: ReturnResults must still produce "success,unchanged,failure" in that exact order, because callers depend on it.

In the dump routine, each mailbox rights entry is split on commas into arrayParts and arrayPartsNonInherited. These are string arrays, so calling ToString on each element while building sMask and sMaskNonInherited does nothing. I'll drop the call and concatenate the element directly. The loops still start at index 1 and still run to GetUpperBound(0) inclusive, so the trustee at index 0 is skipped as before and the mask text stays identical. ReturnResults declares output, assigns the joined counts to it and returns it. I'll return the expression directly and keep the comment about field order, since that ordering is the contract callers rely on.

I'm not rewriting the concatenation loops with string.Join or a StringBuilder. That would be a larger edit for no behavioural gain, and the goal is only to remove noise. The other GUI files are getting the same kind of tidy-up (renames, unused locals dropped) and need nothing from this file. A test should check that ReturnResults formats, say, 5, 2 and 1 as "5,2,1". It should also check that the dumped mask for an entry with several comma-separated parts matches the parts after the trustee joined with no separator.